In the seven-day exchange "finally" reward panel, tier rows are reused. When a row is refreshed for a different tier, it keeps the award icons from its earlier tier as well as getting the new ones. Each row should show exactly its own tier's awards, so players see the correct rewards.

In ExchangeSevenFinallyItem, the refresh loops over _superCfg.award and calls GetWidgets<CommonItem> with the "FinallItem" template, parenting each new item under _table.transform. Nothing clears that table first. When a row is reused for another tier, the old children stay and the new ones are appended after them. Tiers whose ExchangeSuperFinallyConfig awards differ (1, 1 and 2 here) then show extra or stale squares. The simplest fix is to call GameUtils.TransfClearChilds on _table.transform before the loop. That matches how other views probably rebuild their lists. Reusing the existing children by index and hiding the extras would also work, but it is more code for a handful of icons.

The test in ActivityTests should check this after the claim flow has refreshed the rows. For each tier row, it reads the target from the count label ("Progress: x/y") and uses the part after the slash to look up ExchangeSuperFinallyConfig. The award length from that config should equal the number of active children under "src". Counting only active children probably tolerates clearing that destroys at end of frame.